The generated Ebx type classes, including TowHitchComponentData, pass literal arguments to EbxFieldMeta wrapped in explicit casts such as (ushort), (uint) and (global::System.UInt32). The casts add noise, are applied unevenly from file to file, and make the attributes harder to read and diff. I want these attribute arguments written as plain literals throughout, with identical metadata: the same type ids, offsets, base type flags and array element types, so that nothing downstream that reads these attributes changes.

In TowHitchComponentData every property carries an EbxFieldMeta attribute whose first argument is a cast constant, for example (ushort)24714 on Realm, (ushort)24822 on Action, (ushort)24886 on the float fields, (ushort)53289 on the Vec3 fields and (ushort)24742 on Enabled. The offsets (128, 132, 136, 140, 96, 144, 148, 112) are already bare ints. Other classes mix it up. Some cast the offset with (uint) or the fully qualified System.UInt32, some cast the last argument with (ushort)0 or (ushort)16611, and some use a u suffix such as 32u or 96u. The casts are redundant. Each of these values is a constant expression, and C# implicitly converts an int constant to ushort or uint when the value fits, so the compiler already handles it.

My plan is to drop the casts and keep each literal exactly as written. That covers 0x0000 and 0xC in hex, and the 0u, 32u and 96u suffixes that a few files use, which I'll leave alone. I won't reformat anything else. Rewriting these as named constants or changing the EbxFieldMeta constructor's parameter types would be a larger change that touches the attribute itself and every reader of it. Removing casts doesn't need that.

The edge case is range. Implicit constant conversion only applies if each value fits its target type. The largest type id here is 53289, which is below the ushort maximum of 65535. The offsets are small and non-negative, so uint is fine. One thing still needs checking: whether EbxFieldMeta has overloads that could make a bare int literal ambiguous, or bind to a different constructor. The short two-argument form used by Enable and BlueprintFieldInt probably resolves the same way, but I'll confirm it compiles to the same constructor. The same edit has to go across every generated class that uses these casts, not just this one, or the inconsistency stays.

For tests, a reflection check that reads EbxFieldMeta from a few representative properties would be enough. Realm should give 24714 and offset 128, ConnectingOffset should give 53289 and 96, and TriangulatedIndices should keep its array flag with element type 16611. Those values should match what was in place before, and the whole project should still build.